The hub client has three small reliability problems. When the inbox is toggled off and quickly back on, a second inbox loop can start while the old one is still running. HTTP error responses are not released. The stats payload reports a hard-coded version string that goes stale. All three need fixing.

Right now the per-frame check calls StartInbox whenever the inbox is wanted and _running is false. Turning the inbox off only clears _running, and the loop exits once its current wait or backoff sleep returns. If the inbox is re-enabled inside that window, a second thread starts next to the old one. That means two loops polling the same handlers. I'll also require that _inbox is null or no longer IsAlive. Until the old thread exits, nothing restarts, and the next tick after that starts a fresh loop. I'm gating on the thread rather than adding another flag because the thread's own liveness is the truth. A test should flip the inbox off and on quickly and check that only one loop runs.

On the request path, a WebException that carries a Response leaves that response open. That probably holds a connection until it is collected. I'll close it in a catch block guarded by an exception filter and rethrow, so callers still see the same exception. In the stats payload, "0.39.9" should become the Version member, which probably needs a quick look to confirm it holds the real build version.